When the tool runs on Mono, plugging or unplugging the module's USB serial port goes unnoticed. No plug or unplug event ever arrives, so the connection status and the serial-port indicator stay stale until the program restarts. On Mono, the form should follow the module being plugged in and out the same way it does on Windows. Behaviour on Windows must stay as it is.

On Windows the form learns about plug and unplug through USBEventHandler. That handler is fed by WMI, and Mono has no WMI, so the event never fires there. The rest of the handling already exists. SetComStatusByPVid takes a PVID and does whatever an insertion or removal needs. Global.GetSystemPortName with typeHolder.PvidList tells me whether the module's port is currently listed in the registry's SERIALCOMM and gives back its pvid. So I only need something on Mono that notices a change and makes that call.

I'll override OnLoad. When Mono.Runtime is absent it returns at once, which leaves Windows untouched. On Mono it starts a background thread that checks for the port every 500 ms until the form is disposed. It calls SetComStatusByPVid only when presence actually flips. It also skips the call when BIsInserted already matches, so nothing is reported twice. It remembers the last pvid it saw, because on removal the port is gone and no pvid can be read. I also check IsHandleCreated so the call doesn't run against a form that isn't ready or is closing. A test should unplug and replug a port unique to its worktree, not a shared COM3, and assert that the serial LED and the messages follow.